When the explicit catenary generation fails, for example because the top tension is below the cable's own weight over the span, the form ignores the failure and goes on to add nodes anyway. It should instead show a "Bad catenary data" error and add no nodes.

Right now the form calls GenerateCatenary inside a try block and throws away the int it returns. Only an exception aborts with the "Bad catenary data are specified" box. GenerateCatenary hands the end points to the external GetCatenary routine, which fills interior slots 1..nofNodes in place. On a non-zero Status those slots are left unfilled, so the caller goes on to build nodes from coordinates that were never computed. The summary comment even admits that the Status is not checked.

I'll capture the status and, if it isn't zero, show a "Bad catenary data are specified: status N." box and return false before any node is added. That follows the catch path instead of adding a new mechanism. The summary comment then needs updating. The other catenary forms do not check their error codes either. A test should drive both catenary menus with a 0.01 tension and 0.01 weight per length. It should then check that the message starts with "Bad catenary data" and that DbNode.List.Count is unchanged.